In the capture loop's speaker-priming step, the silence-length variable is called `nagSize`, which says nothing about what it holds. The same vague naming shows up in sibling audio code. I want names that read plainly so the AEC alignment is easy to follow, with no change in behaviour.

Before capture begins, the code writes a zeroed buffer of 3840 * 2 bytes into `fifoOnSpeaker`. The comment explains this as two AEC frames (20 ms) of silence ahead of the speaker data, so each mic frame lines up with speaker audio from 20 ms earlier. The variable name `nagSize` tells a reader none of this, and the nearby Chinese comment does not help. I'll rename it to `leadInSilenceBytes`, update the explanatory comment to match, and keep the value and the Write call exactly as they are.

I'm deliberately not pulling 3840 out into a named frame-size constant here. That would widen the change beyond a rename. The same cleanup applies to the other audio files: `mumAvaibilityDataAvailableByte` becomes `minAvailableBytes`, `priorFadeySamples` becomes `fadedInSamples`, and `micInfo2`/`micChannels2` become `micInfo`/`micChannels`. None of these should change behaviour. A test can simply check that the speaker FIFO holds 7680 bytes of zeros before the first capture iteration.